The level timer is not tied to the road the player actually gets. The time budget comes from a second random length roll, not from the road that was built. On retry, the length and time are rolled again while the same road stays on screen. Levels 20–29 get roads as long as levels 30–39. The crystal placement can put one crystal more than the allowed maximum. The time limit should scale with the real road length, both at the start and on retry. Each level band should get its intended length range, and crystals should respect the cap.

Right now the start of a level sets createInt and builds the road from it. It then sets guiManager.maxTime from a fresh call to CreateLength() times timeFactor, so the budget follows an unrelated random length. RetryResetTime is worse: it rerolls createInt and also rerolls a separate length for maxTime, while the road on screen is kept. Both the counter and the timer can disagree with the tiles the player has to roll over. The fix is to use createInt for the budget at the start. On retry, I take createInt from mapRoads.Count, which is probably the list of road tiles currently placed, and compute maxTime from that. timeFactor is kept from the start of the level, so a retry gives the same budget as the first attempt.

In the length table, the 20–39 band is assigned twice. The second assignment, Random.Range(16, 22), overwrites the first, Random.Range(13, 16). Levels 20–29 therefore never get the shorter range. The second condition should start at 30, so that 20–29 gets 13 to 15 tiles and 30–39 gets 16 to 21. In the crystal placement, the check collectCount <= collectMax lets one extra crystal through. It should be a strict less-than.

A test should load a save at level 25. It should check that the tile count falls between 13 and 15 and that maxTime divided by the tile count lies between 1.2 and 1.5. After rolling off the road and retrying, it should check that the road is unchanged and that maxTime and timeLeft both equal the maxTime recorded before the retry.